Results from the workflow engine's REST API that carry XML values do not come back correctly through the v1 client's typed Invoke. The engine serializes XML nodes in its own JSON form. The client should read that form back into XML objects, so callers get the results the engine sent.

The generic Invoke<T> in WorkflowEngineClientBase takes the JSON string from the untyped Invoke. It returns default(T) when that string is null or empty. Otherwise it calls JsonConvert.DeserializeObject<T>(json) with no settings. The engine's listener service serializes its answers with Newtonsoft's XmlNodeConverter. On the client side, without that same converter, a result that contains an XmlNode or XmlDocument probably fails to deserialize or comes back wrong. The two ends need to agree on the settings.

I'll keep a single static JsonSerializerSettings with the XmlNodeConverter on the base class and pass it to DeserializeObject. Building the settings for each call would be wasteful, and changing the global JsonConvert defaults would affect unrelated code. The empty-string case stays as it is. How arguments are sent on the request side probably needs a look to see whether XML-typed arguments also need the converter. A test should round-trip an XmlDocument result through the engine's serialization and the client's Invoke<T>.